The power consumption calculator shows the wrong total weight right after the device model or power supply type changes. The AC and DC totals use the host weight from the previous calculation, so they only become correct after another edit triggers a recalculation. For the second supply type, the AC total also uses the per-module power weight left over from before, which can be 0 after switching from the third supply type. Every recalculation should produce totals that match the current model and supply type, since users quote these figures directly.

SetPowerConfigResult recomputes everything in one pass after every edit. The order is sums, supply-case figures, model checks, result strings, and finally the "重量统计" region. That last region is where ACHostWeight and DCHostWeight are set. Which one gets filled depends on SelectedIndex (0 or 1 means AC, anything else means DC), and the value comes from a per-model switch on _currentDevice. The AC and DC total weight formulas run in the earlier power-type region, and they read those host weight properties. So each total uses whatever host weight the previous run left behind. The property comments even describe this as "read one run later."

There is a second ordering fault in supply case 1. ACTotalWeight is computed one line before ACPowerWeight is set to "1.9". Case 2 sets ACPowerWeight to "0". So going from case 2 to case 1 produces an AC total with no module weight, and it stays that way until the next edit. Case 0 already assigns "1.9" before computing the total. Its comment example, 20 + 36.03 + 1.9 × 4 = 63.63, is what case 1 should match.

The host weight table depends only on SelectedIndex and _currentDevice. It reads nothing the method computes. That means I can move the whole region, unchanged, ahead of the power-type region, just after the preceding region closes. I considered two other options. One is to call the method twice. The other is to recompute the totals again at the end. Both paper over the ordering problem and spread the total formula across two places. Moving the block is the smallest change, and afterwards the method reads in dependency order. For case 1 I only swap the two statements so ACPowerWeight is assigned before ACTotalWeight reads it.

I need to check a few edge cases. A model missing from the switch still falls to default and leaves both host weights unchanged. That behaviour doesn't move, but the stale value now feeds the totals in the same run rather than the next one. Exceptions matter because outputs not yet assigned keep their previous values. If a later step throws, for example on a non-integer max total, the host weights will already be updated while the totals are not. Before, neither would be updated. I think that's acceptable, since the host weights are correct for the current selection. If something before the moved block throws, neither is updated, same as today. The region also uses the property setters, so change notifications now fire earlier in the pass. That should not matter to the binding, but it probably deserves a quick look.

The comments that describe the old timing have to change. That covers the ACPowerWeight and DCHostWeight property comments, the step order in the SetPowerConfigResult header comment, the "value stored by the previous run" note in case 0, and the header comment of the moved region. The DC branches that read DCHostWeight don't need changes, because the value is now current when they run.

Tests should run a single recalculation and check the output right away. With SelectedIndex 0, one test switches _currentDevice from "S12504X-AF (Arad)" to "S12516X-AF (Arad)" and asserts that ACTotalWeight includes 86.14 rather than 36.03. A DC supply case should be checked the same way against DCTotalWeight, with ACHostWeight at "0". Another test goes from supply case 2 to case 1 and asserts the AC total includes 1.9 times TotalPowerModuleCount. The last one confirms that an unlisted model keeps the prior host weights.